The device component for this instrument no longer builds against the current shared TORRAFEN types. The instrument-mode and decoder names it uses are out of step with the common model, which other device files are also being brought in line with. Bring this component back in line so the driver compiles and keeps reporting a fixed scope mode and decoding snapshot waveforms exactly as before.

GetInstrumentMode does not ask the instrument anything. It logs a warning, sets instrumentMode to SelmetraInstrumentModeID.ScopeMeterMode and returns true. The shared enum now probably offers ScopeMode for this meaning, as other device files are moving to new member names such as SourceChannelID.InputA in place of ChannelA and SelmetraPropertyID.SetupStoresNormal in place of StoredSetupSlotCount. So I switch both the interpolated assignment inside the log call and the plain assignment to ScopeMode. The behaviour stays the same: it is still a dummy that always succeeds with one fixed mode. I am not adding a real query here.

For the snapshot path, I want the decoder to come from one unambiguous place. I add the Selmetra.TORRAFEN.Common.Messages import and qualify the call as Decoders.SnapshotWaveDecoder.Get. This probably avoids a name clash that the new import, or the reorganised decoder location, would otherwise cause. I could use a using alias instead, but a qualified call at the single use site is clearer. The read of bytes from client.GetSnapshotWave and the iWaveforms progress calls around it stay as they are.

A test should pin down two things. GetInstrumentMode returns true and yields ScopeMode whatever the external flag is. A known snapshot byte sequence decodes to the same waves as before.